The customer-partner (CP) side of the data access layer has no automated tests. The booking lookups (zones, projects, years, quarters, work orders), CP ticket creation with attachments and chat files, file retrieval by kind, escalation, manual close and the automatic closing of stale tickets can all break without anyone noticing. I want database-backed tests for these paths, written in the same style as the existing ticket tests. Each test should be isolated from other data in the shared database. The aim is that regressions in CP-facing queries show up before partners run into them.

The test class already drives `dal` against a real database through the `Sql.Run`, `Sql.NewId` and `Rows` helpers. The last existing test walks an employee ticket through comments, escalation and closure, then checks the `TicketComment` count. None of the CP methods are exercised. That covers the booking lookups (`GetZoneForEmpl`, `GetCPProjects`, `GetCPProjectswithoutQuarter`, `GetCPYear`, `GetCPQuarter`, `GetCPBooking`, `GetProjects`), the file and chat paths (`SaveCPComment`, `SaveChatFilename`, `GetFileData`, `GetChatData`), the contact lookups (`GetEmplID`, `GetCPEmailAndName`) and the lifecycle calls (`EscalateQueryFromCP`, `CheckEscalation`, `CloseTicket`, `CloseLateTickets`). I plan to add tests only. I won't change production code unless a test exposes a real fault.

Most lookups return a single-column DataSet, and comparing raw DataRows is noisy. I'll add a small helper that turns the first column into strings, so I can assert against plain arrays, and year values compare as "2025" and "2026". I'll also add a helper that raises a fully populated CP ticket through `GenerateTicket`. That way each test can create tickets without repeating a dozen fields.

The main risk is interference from whatever else sits in the shared database. For the booking test I'll seed `CPBooking` under a fresh `Sql.NewId()` employee. I'll build the zone names from that id, so `GetProjects`, which filters only by zone, sees just my rows. The seed data is chosen to test the filters. Two Alpha Q1 rows with different work orders check that projects come back distinct while `GetCPBooking` returns both WO1 and WO2. A Q2 Beta row shows whether the quarter filter on `GetCPProjects` works, since only the version without a quarter should include Beta. A 2026 South row makes sure `GetZoneForEmpl` with "Q1" spans years. A Delta row under another employee in the north zone must appear in `GetProjects` but in none of the per-CP lookups. The assertions also assume sorted, distinct output. If a query doesn't order its results, that is worth learning.

For files, I'll create the ticket with "plan.pdf", add "receipt.pdf" through a comment and add "chat.txt" through `SaveChatFilename`. I'll check that both attachments come back under the "Attachment" kind and never under "Chat", and the reverse for the chat file. I'll also read the stored ticket row back and confirm every field from the ticket object except the filename landed in the right column. For `GetCPEmailAndName`, I'll seed a `CP` row first and expect the name, email, ticket id and subject together. Ticket ids come back as strings from my helper but as integers inside `ItemArray`, so those comparisons need `Convert.ToInt32`.

For the lifecycle test, escalation should flip `IsEscalated` to true while the status stays "Open". `CloseTicket` should then return "Closed". To test stale closing, I'll create two tickets and move one's `RaisedOn` back eight days. `CloseLateTickets` works across the whole table, so I can't assert its exact output. I'll use `Contains` for the old ticket and `DoesNotContain` for the new one. Then I'll confirm through `CheckEscalation` that only the old ticket is now closed.

These tests should pin down several things: the filtering and deduplication of each lookup, the split between attachment and chat files, the complete mapping of ticket fields on insert, and the fact that automatic closing touches only tickets past the age cutoff. The eight-day offset is deliberately beyond what I expect the cutoff to be. If the cutoff in `CloseLateTickets` turns out to be longer, I'll adjust the offset rather than weaken the assertion.